The texture class carries a long list of alias members, such as GetFrameRect, GetFrameBounds, GetUvRect, HasFrames and GetRows, alongside the real API. Callers mix these names with the real ones, which makes the code harder to read. All callers should use the canonical names so the aliases can be dropped.

Right now Core2.Texture2 exposes a block of forwarding members. GetFrameRect maps to CellPixelBounds, GetFrameBounds and GetUvRect map to CellBounds, and HasFrames, GetRows and GetColumns map to HasImage, Rows and Columns. Some others have unclear short names like izc or izd. In this form, the sprite setup reads the pixel rect of cell 0 through GetFrameRect and the UV rect through GetFrameBounds(0u). Since every alias just forwards, I can switch each call site to the canonical member and behaviour stays the same. That includes the quad built from the pixel frame and its offset. I am renaming callers rather than keeping the aliases, because keeping them is the reason callers keep drifting between names.

The cell-grid renderers and the animated widget need the same rename. GetMipLevel stays for now, because a caller still uses it. Once the block is gone, any caller I miss will fail to compile, so the build checks itself. Tests should confirm that sprite UVs and frame indices are unchanged for a multi-cell texture.